The grid code now lives directly in the Models.Grid namespace, and WebGrid and ColumnDefinition are types rather than namespaces. Files that still import the old sub-namespaces, such as Models.Grid.WebGrid, no longer compile. This file needs its imports updated to the new layout so the web app builds again, and the section grid query and its behaviour must stay exactly as they are.

This file imports Mimerex.ServiceDesk.ServiceDeskWebApp.Models.Grid.WebGrid as a namespace. That import now breaks the build, because WebGrid is a type inside Models.Grid. In other files that use WebGrid's nested members I am switching to "using static". Here I probably only need the grid types themselves, so a plain import of Models.Grid should do. That still needs a check against the rest of the file. With Models.Grid and Models.Grid.Callbacks both imported, a short type name could resolve to either. I am adding a Callbacks alias, as in another file, so callback types can be written out in full where a name is ambiguous. Any uses that are still ambiguous will need that qualifier, and that needs a look across the whole file.

While I am in the constructor, I am removing the extra parentheses that wrap both the verbatim SQL string and the SelectCustomColumns() argument passed to String.Format. They group the two arguments into a single tuple, which matches no String.Format overload, so without them String.Format gets the format string and its argument separately. The format string and the SelectCustomColumns() argument do not change, and neither do the @Removed, @personId and @iLocaleId parameter names the comment warns about. The checks are that the project compiles with no ambiguous-reference errors and that the section grid still returns the same rows.